The mapping databases each save their XML files in their own way. The material mappings save copies the new content over the old file instead of replacing it, and can leave a stray ".tmp" file behind when it fails. Every mapping save should behave the same: a failed save keeps the previous file intact, read-only files can still be updated, and no temporary file is left behind.

Three save routines each write the document to filePath plus ".tmp" and then move or copy it into place. The parameter and cross-section saves clear the attributes on an existing file, call File.Replace, or File.Move when no file exists yet, and delete the temporary file in their catch blocks. The material save does something different. It declares tempPath inside the try, clears the read-only flag, then calls File.Copy with overwrite and deletes the temporary file afterwards. A failure part way through the copy can probably damage the old file. Because tempPath is scoped inside the try, nothing there cleans it up on failure, so the ".tmp" file stays.

I will move the parameter and cross-section behaviour into one internal static helper in MappingHelpers. It uses Replace when the target exists and Move when it does not. It removes the temporary file in a finally block and lets exceptions propagate, so each caller keeps its own catch-and-swallow policy. The callers then drop their temp-path handling. Tests should check four things: a read-only existing file gets replaced, a missing file gets created, a failed save leaves the old content unchanged, and no ".tmp" file remains in any case.